When a damage-over-time affliction deals the lethal tick, the NPC does not react as dead: its hp reaches zero, but it plays the hurt animation instead of the death handling. Lethal affliction ticks should kill the NPC the same way direct damage does.

In the affliction coroutine, each second the code checks `stats.hp > 0` and only then subtracts `effectDmg`, clamps, updates `hpBar` and triggers the "damage" animation. So the hp test runs before the tick is applied. When the tick drops hp to 0, the code is already inside the alive branch. It sets the damage trigger on a dead NPC, and whatever follows for the hp-at-zero case (probably a death path in the matching else branch) is skipped for that tick.

The fix is to apply the clamped subtraction and the bar update first, then run the alive/dead check on the new hp. Lethal ticks then reach the dead path, and the bar shows 0. One thing I still need to check is a negative `effectDmg` (healing over time) landing after something else has zeroed hp during the one-second wait. That case would now add hp back, so the death logic around this coroutine needs a look.

A test should give an afflicted NPC less hp than one tick deals. It should confirm that hp ends at 0, the bar reads 0, the NPC takes the death path, and no damage trigger fires on that tick.